The XML doc comments on the DorlaVo wrapper have typos and awkward grammar, such as "isntance", "indentifier", "Stop a on going capture" and "Saves an loaded image on memory". These show up in IntelliSense and generated docs. They should read correctly without changing any behavior.

The DorlaVo class wraps the native SDK. Several of its summary and param comments are misspelled or ungrammatical. The Instance property says "isntance". CapStopCapture says "Stop a on going capture". The CapCapture idSensor param says "indentifier". The image-saving method says "Saves an loaded image on memory". These are the text callers see in tooltips, so the mistakes look careless. I'll fix only the wording inside the comments, keep the present-tense summary style, and leave signatures, attributes and the DorlaVoException.CheckError calls alone. Nothing compiled changes, so no test is needed beyond a normal build.

The same kind of slips appear nearby. The proxy class summary has "TELLAVEL' dll". FrameworkControllerImpl has "Constroes" and "Initiailizes". The data types have "prunning" and "Not compression". I'll correct those in the same sweep so the documentation is consistent. I'm not renaming identifiers, because that would break callers. The "Image loaded on memory" param text may deserve another look afterward.